The menu tests cover only part of the main menu. Nothing checks that the menu music is playing once the menu comes up. The credits, scores and store buttons are untested, and so is what happens when the menu is in a state other than the main menu, such as the language menu. There, the main-menu buttons should be hidden and a tap on them should do nothing. I want tests that pin this behaviour down. The menu setup should also match what the splash screen leaves behind, so the tests reflect a real start of the game.

Right now the MainMenu helper resets the host, forces MenuState.currentState to MainMenu, registers the scenes and makes a BundleManager, then loads "Menu" and runs a frame. A real start goes through the splash screen, which probably also leaves a persistent music box behind. Without that object the menu never has anything to play its music through, so I can't assert on music. I'll add a MusicBox object with MusicBoxSharpScript and an AudioSource to the helper. I'll also give the helper an optional MenuState.StateEnum parameter that defaults to MainMenu, so existing callers don't change and a test can open the menu in LocMenu instead.

The splash test sets up its own scene and doesn't call the helper. Because MenuState.currentState is static, a value left over from an earlier test could leak into it. I'll set it to MainMenu explicitly there as well.

The new test checks the following. The music box singleton's clip is menuMusic and it is playing. The exit gizmo loads "CreditsMenu", the gc gizmo loads "ScoresMenu", and the store button loads "store_googleplay". I rebuild the menu before each tap because each tap leaves the menu scene. I haven't confirmed that the store scene name is fixed rather than chosen per platform, so that needs a look in MainMenuSharpScript. For LocMenu, the leaderboard gizmo's renderer should be disabled, and tapping it should leave us on "Menu". That last point is the important edge case: a hidden WorldButton must not still answer taps in the place where it would be drawn. If the menu's button checks aren't gated on the state, this test should catch it. The lower-level hit-test and hide behaviour of WorldButton belongs in a separate rules test, not here.